In the settings-change handler of both section managers, the value read from `WorldManager.Instance.Contrast` sits in a variable named as brightness. In one class a comment has to warn readers about this. The names should say contrast so the fade logic is clear without that warning. Behaviour must not change.

In `onSettingsChange`, `SectionManager1_2_2` reads `WorldManager.Instance.Contrast` into `newBrightness`. It then checks whether that value is at least 0.6. If so, it sets the image opacity with `Utilities.Remap(newBrightness, 0.6f, 1, 1f, -0.5f)`. Otherwise opacity stays at 1. The only thing wrong is the name. It is misleading enough that someone added a comment saying the value is really contrast. Renaming the local to `newContrast` fixes the cause, so that comment can go. Keeping a comment that excuses a bad name is the weaker option.

`SectionManager1_4_5` has the same `newBrightness` pattern in its `onSettingsChange`, so I rename it there as well to keep the two consistent. The range comments about contrast and opacity stay, along with the threshold and the `Remap` arguments. This is a pure rename, so a test should check that output is unchanged. Opacity should stay 1 below 0.6 and equal 1 at 0.6. At 0.8 it should be 0.25 by the remap arithmetic.